The camera tests in GameTests repeat the same long query in two places to find the camera shift script and read its farborder: scan every scene object, fetch the component, take the first non-null one. This is noisy, easy to get slightly wrong, and out of step with the existing CameraWith check. I want the tests to look up a camera's script once, the same way everywhere, while still checking the same values.

Right now CameraWith<T> answers a yes/no question: does any object that has a camera also carry a T. The farborder assertions for CameraShift1 (732) and CameraShift4 (2030) don't use it. Each one builds its own query over Scene.Objects, selecting GetComponent<CameraShift1> or GetComponent<CameraShift4> and taking First non-null. That query also drops the camera filter, so it would accept the script on an object with no camera, which is looser than what CameraWith checks. I'll add a helper that returns the first T found on an object whose camera is non-null, or null if there is none. Then CameraWith becomes a null check on that helper, so the bool check and the lookup can't disagree.

One difference matters. First throws when nothing matches, but FirstOrDefault returns null. So if the script is missing, the test now fails on a null dereference when it reads farborder, not on a "sequence contains no matching element" error. Either way it is still a test failure, and the CameraWith assertion just before the CameraShift1 read fails earlier with a clearer message. The expected values stay 732 and 2030. The tests should keep pinning down that the shift script sits on a camera object and has those borders.